UFSessionDefinition does not yet fit the data-object base now used from the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. That base expects each table class to supply its own property bindings, DB property bindings and table name. The class should provide these, as Session, SessionProfile and SessionUFs now do, so that it builds and maps to the UFSessionDefinition table in the same way.

UFSessionDefinition derives from DataObjectBase and implements IUserField. Its only table information is the TableDBName("UFSessionDefinition") attribute. The base type it should resolve to lives in TORBETOR.IPDirector.Infrastructure.InfraLibrary. In the sibling classes, that base has PropertiesBinding and DBPropertiesBinding declared as internal overrides and TableName as a public override. So this file needs that namespace imported and those three members overridden. Otherwise it probably fails to compile, or the base has nowhere to cache the reflected bindings. I put the using inside the IpdDataObject namespace, as the other files do.

I back the overrides with private static fields, not instance fields. That keeps the bindings cached once per type and matches Session, SessionProfile and SessionUFs. SearchFilter uses m_ fields instead, and I am not copying that here. Each type needs its own statics so that classes do not share one binding map. The bindings start as null and are presumably filled by the base on first use. s_TableName starts as "UFSessionDefinition", the same string as the attribute. A test should load and save a UFSessionDefinition row and check that TableName and the bindings resolve to that table without mixing in another class's bindings.